When a managed transcription lease runs out of time, the speech client treats the ending as a failed connection rather than a normal end. It should simply open a fresh connection under a new lease, and still stop with the error code once no seconds are left.

Today the receive loop in SpeechClient catches OperationCanceledException together with WebSocketException, IOException and HttpRequestException. That means a lease whose time has elapsed goes down the failure path, probably counting toward `failures` and reconnecting as a retry. But when `usage` is set, a cancellation is just the lease's time running out. So I want a dedicated catch, placed before the general one, that fires only when `usage is not null` and resets `failures` to zero. The loop then reconnects as if starting fresh. A cancellation without a lease still falls through to the existing handling, and the `finishing` check there is untouched.

The test should start with `SecondsLimit` at 1 so that a lease expires quickly. It watches the `Listening · ` statuses and asserts that the second one is "Listening · connecting…", not a retry status. After that it drops the limit to 0 and expects the `Failure` event within ten seconds. The limit is reset to 3,600 in `finally`.

Separately, the direct start request in DirectProviders should send `credential.KeyId` instead of `credential.Id`.